Several identifiers in the parent-mode code are misspelled: newRecevieList, initTaklManager, questionConetnt, initTestFormJson, CvsFileUtil, choiseNum, along with some cryptic local names. Fix the spellings so the code reads correctly and is easier to search, without changing any behaviour.

In this card screen, UIParentTaskCard reads ParentTaskCardManager's newRecevieList in two places when showMode is 1. It fetches the card at showCardIndex, and it checks whether showCardIndex is below Length()-1 before advancing to the next card. The field itself is declared and filled in addNewCardList in ParentTaskCardManager. The misspelling spreads to every reader, so a rename has to touch the declaration and every use together. The test asserting on keyList references it too. Otherwise compilation breaks.

I am renaming rather than adding an alias property. An alias would keep the misspelled name alive, and these are plain public fields with no serialization contract I know of. Unity serializes public fields on MonoBehaviours, though, and ParentTaskCardManager is a plain class, so that risk probably does not apply here. I still need to check the other renames that way. Logic stays identical, including the index bound. The existing tests, such as the one asserting {1, 2, 3} in newReceiveList.keyList after a talk result, should pass unchanged under the new names.